The firmware version decoding for the end device uses local names like wifiHWTMP, Hb and Lb. These suggest a Wi-Fi hardware value and high/low bytes, which is misleading. The names should say what the three parts actually are, so the code is easier to read and maintain.

Right now the code builds u16Version from bytes 40 and 41 of GetDoData. It then takes the top four bits, the six bits at positions 6–11 and the low six bits, and joins them into a dotted string for txtFwVersion. The comment already calls this a firmware version like "1.1.1". The locals don't match that. wifiHWTMP hints at a Wi-Fi hardware temporary, and Hb/Lb read as high and low byte. Neither is true, because the fields are a nibble and two 6-bit groups. That mismatch is why the code is confusing.

I'll rename them to iFWVersion1, iFWVersion2 and iFWVersion3, in display order. The shifts, masks and string format stay exactly the same, so behaviour doesn't change. A test should confirm that the comment's example, 0x41 and 0x10 giving "1.1.1", still comes out that way. The stray double semicolon can stay; it's harmless.